Opening the print/plan assistant's page setup a second time, or transferring the plan data into it again, lists every paper size twice in the paper-size combo. Filling the dialog from code also throws away the stored scale and frame offset. Repeated transfers should show each paper size once and keep the saved settings.

When plan data is transferred into the dialog, the code appends one formatted name per entry of PrintDocument.PrinterSettings.PaperSizes to cboPaperSize.Items. It never empties the list first, so each transfer appends another full set. The index-based mapping between combo and PaperSizes then points at duplicates instead of the first set. Setting the selected index during that fill also fires cboPaperSize_SelectedIndexChanged. That handler resets mOffset2D, writes the paper into the print document and refits, which overwrites the scale the user had stored.

I clear the items before rebuilding them, so the combo index stays a direct index into PaperSizes. In the handler I return early while updatingDialogData is set. I use that existing flag and do not detach and reattach the event, which would spread across several places. This assumes updatingDialogData is really set around this fill path, and that needs a check. The same fix belongs in the sibling assistant dialog (comboPageFormat, btnScaleToFit_Click). A test should fill the dialog twice and assert the item count equals PaperSizes.Count, and that the scale and offset survive the fill.